When the resize grip loses pointer capture in the middle of a drag, for example through a focus change or another element taking the pointer, the size reached so far is saved. The window does not take that size, though, and no mod's tab is rebuilt. Losing capture should finish the drag exactly as releasing the button does, so that every mod's tab matches the saved size.

Today OnPointerCaptureOut ignores events for other pointer ids. For the drag's own pointer it clears s_pointerId, turns the drag state off with SetDragActive(false) and calls Save(). That is all it does. It neither applies the size to the window nor tells the registered resize handlers. So the saved width can differ from what the tabs last laid out. The release path probably does those extra steps already, which is why the doc comment should now say "as on release". I'll mirror that: after Save, call s_window.ApplySize() behind a null check, because the window may not exist, then NotifyHandlers(). Factoring out a shared end-drag helper with the release handler could come later; for now I keep the change small.

The test registers a handler for another mod, starts a drag and moves 40px. Another element then captures pointer 0. The test checks that IsDragging is false, that width=40 is persisted, and that the handler ran exactly once.